If the game window is closed while the game is paused with Space, the program does not end. The window goes away, but the process stays running and has to be killed by hand. Closing the window should end the program whether the game is paused or running.

I also want an end-to-end test that covers both cases against the real window, so this does not break again. The existing window test reads the screen one pixel at a time, which is slow. It should do the same checks faster, because the new test needs screen captures of its own.

The main loop runs each frame and then stays in a do/while that calls Application.DoEvents until Comm.nowPause is cleared. When the window is closed during a pause, the form goes away, but nothing will ever clear nowPause, so the loop spins forever on a dead form. The fix is to also stop waiting once the form is gone, so the condition becomes nowPause && fm.Created. That is the smallest change. It needs the existing comment updated to match and lets the outer loop see the form is gone, as it presumably already does when the game is not paused. I still need to check that the outer loop does in fact exit once the form is no longer Created.

In the window test file, the existing test runs "getwindowgeometry --shell" through xdotool and checks that the output contains WIDTH=640 and HEIGHT=464 as text. It then builds the origin with a small Value helper and reads a 60 by 16 corner through Game.ScreenPixel, one screen grab per pixel. I want the geometry as a Rectangle from a single helper, Client, so both tests can use it, and I want the size compared as a Size rather than as substrings. For the pixels, a Snapshot helper in the shared test support grabs any rectangle in one CopyFromScreen. ScreenPixel becomes a 1 by 1 Snapshot, and the corner count then reads from one bitmap.

The new test loops over paused = false and true, starting a fresh game each time. For the paused case it focuses the window with --sync and sends a space key. The form pauses on key release, and xdotool's key sends both press and release. To show the pause actually happened, the test captures the client area, waits, captures it again and asserts the two are the same. Without that check, a missed key would make the paused case test nothing. Turning each capture into PNG bytes through ImageConverter lets Assert.Equal compare the two images directly. Identical pixels should encode to identical bytes, probably. This relies on nothing moving on screen while paused, including the FPS text, which holds because no frame runs.

Next the test closes the window with "windowclose" and waits up to 5000 ms for the process to exit. If the wait times out, it kills the process before asserting, so a failure does not leave a stray game running into later tests. The assert message names the case, paused or running, so a failure says which one hung.

The paused run is the one that should fail before the loop fix and pass after it. The running run guards against the fix breaking the normal exit.